ControllerLoginApi does not build: the checks that sort a rejected provider CA or provider name request into "not a controller" or "internal error" compare the exception's numeric status code against an HttpStatusCode value. That split needs to keep working. Callers of InitializeControllerAsync on the class should also be able to leave out the next CA fingerprint when none exists.

HttpException exposes StatusCode as a plain int, but the two catch blocks compare it directly against HttpStatusCode.InternalServerError. C# does not implicitly compare an int to an enum, so this fails to compile. I can cast the enum to int on the right-hand side, or cast StatusCode to HttpStatusCode. Casting the constant keeps the int property as the value being tested and keeps the comparison numeric, so the boundary stays exactly where the comment puts it: anything below 500 is logged as a rejection and treated as not a controller, and 500 and above is an internal error. The log messages still interpolate the raw int.

I'm also giving nextCaFingerprint a default of null on InitializeControllerAsync. The IControllerLoginApi declaration still requires the argument, so the default only applies to calls made on the concrete class. Calls through the interface probably still pass it explicitly, and that is worth a look. Tests should pin 499 as a rejection and 500 as an internal error in both the provider CA path and the provider name path.